The payment method cell decides whether to hide the delete button for PayPal by looking at the card's type. With the payment enums being brought in line with the backend's values, PayPal should be identified by its payment method id instead. PayPal rows and the selected payment must still never offer delete.

Today the cell sets IsDeleteButtonVisible to true only when the row is not the selected payment and paymentCard.CardType is not CreditCardType.PayPal. The surrounding checkout code is moving to the backend's identifiers: GooglePay becomes AndroidPay, GiftCard becomes GiftCertificate, and ProtectPay and IdCardNumber give way to CreditCard. So PayPal is now probably recognised by PaymentMethodIdEnum.Paypal on the instrument, not by a card type, and the CreditCardType.PayPal check will probably no longer match or even compile.

I could keep the card type check and add a method id check next to it. But the other screens now use PaymentMethodId for Android Pay, Apple Pay, Zero and gift certificates, so I'll test paymentInstrument.PaymentMethodId against PaymentMethodIdEnum.Paypal alone. The selected-payment check and the comment about PayPal stay as they are. I still need to confirm that paymentInstrument is in scope in this constructor, and whether the PayPal card type is used anywhere else. A test should pin down three rows: a PayPal instrument shows no delete button, the selected card shows none, and an unselected non-PayPal card shows one.